In the admin role editor, the included (composite) roles appear as tags under "Realm Roles" and "Client Roles", but clicking a tag's remove control does not take the role out of the composite. The loading indicator is also given its size in a form the progress ring can't use. Removing an included role should work from its tag, for both realm and client roles, and the spinner should render at its small size. Admins need to be able to trim composites without leaving the editor.

Right now `RoleGroup` takes its `onRemove` argument as a string, and the two callers pass the literal text of a lambda, such as "() => RemoveCompositeRole(role, isClient: false)". That string goes straight into `SxTag`'s "OnRemove" parameter. Nothing compiles it, so it cannot become a callback. `SxTag` is also getting its `Removable` and `OnRemove` parameters, with `OnRemove` typed as `EventCallback` and bound to the remove button's onclick, so a string there cannot bind. `Loading` has the same problem: it passes "ControlSize.Small" as a string to `SxProgressRing`'s Size instead of the enum value.

The fix is to pass the information that actually varies between the two groups, which is just whether the roles are client roles. `RoleGroup` can take a `bool isClient` and build the callback inside the per-role loop with `EventCallback.Factory.Create(this, () => RemoveCompositeRole(role, isClient))`. That loop has `role` in scope, so each tag captures its own role, and using `this` as the receiver makes the editor re-render after the removal. I could pass a `Func<RoleRepresentation, Task>` into `RoleGroup` instead. But `RemoveCompositeRole` already takes the flag, so a bool keeps both call sites to a single line. Removable stays tied to `!ReadOnly`, so read-only editors still show no button. I still need to confirm that `role` is a fresh variable per iteration, as it is with foreach, so the closures don't all point at the last role.

A test should give a realm role two composites, render the editor, and wait for two `.sx-tag` elements. It should then click the `.sx-tag__remove` button inside the offline_access tag and assert that `GetCompositeRoles()` leaves only uma_authorization. That checks the click reaches the right role with the realm flag.